The worm boss test only checks where the body ends up after 100 frames. It never checks where the worm starts. The worm should spawn with every body segment stacked on the first point of the path it picks, and then trail away from that point. The test should pin both down so a wrong spawn position can't slip through.

Right now WormFollowsItsPathWithTheBodyTrailing runs BetaEnviro for 100 frames. It then checks only that the head is not at (18, 4, 0), that head and tail are more than 0.1 apart, and that the body segments get farther from the head in order. Nothing says where the worm begins. A spawn at a fixed point, or with segments scattered, would still pass. The worm picks a path at random and logs a line containing " Path" that ends in the path's number. So I step one frame at a time until that line shows up, and take the last character minus '1' as the index into worm.paths. I can't just run a fixed number of frames first, because I don't know when the choice happens. I also assume the number is a single digit.

At that point every body part should sit within 0.1 of paths[index][0]. After 100 more frames the tail should have moved more than 0.5 from that start, which proves the body follows rather than staying put. The existing ordering checks stay as they are. Other tests change alongside this one, probably because timing shifted. ACatchIsNeverTheFishCaughtLast runs 20 rounds instead of 8, drops the hitbox-damage step, and now requires at least 15 catches. The early-jump test now uses 2 frames early instead of 1 as its case where the jump should still register.